When no third-party device is selected and the selected enclosure's first device is third-party, setting the HVAC manufacturer name selects that device but leaves its name unchanged. The value is silently dropped, so the user sees the device selected with the old manufacturer. Reading the name can also throw when the first device has no HVAC properties. Setting the manufacturer should apply to the device that becomes selected, and reading it should simply give null when properties are absent.

In the setter, the local `modelView` is cast from `SelectedEnclosureDeviceModelView`. When it is null and the enclosure's first device is a `ThirdPartyDeviceModelView`, the code assigns that device to `SelectedEnclosureDeviceModelView` but never updates the local. The existing comment says outright that the local stays null and nothing else changes. The guard that follows ignores a null value, a name equal to the current one, or a device without HVAC properties. Probably it also treats a null `modelView` as nothing to do, so the new name is thrown away. The fix is to assign the cast device to both the property and the local in the same statement. That way the rest of the setter works on the newly selected device. Re-reading `SelectedEnclosureDeviceModelView` after assigning it would also work, but only if that property's setter doesn't transform or reject the value, and that still needs a look. Taking the value we already cast avoids depending on it. The comment must be rewritten to describe the new behaviour.

The getter has the matching fallback path. It uses `?.` on the cast but then dereferences `ThirdPartyHVACPropertiesModelView.Name` directly, so a third-party first device without properties throws. Adding a second `?.` makes it return null instead. Tests should set the name with no selected device and a third-party first device, then check that the device is selected and its name is updated. They should also read the getter when the first device's properties are null and expect null with no exception.